Message dialogs are created in several inconsistent ways. Some callers pass constants on the dialog class (confirm, yes/no, 5-second timeout). Others pass a separate type enum or an icon enum, and some pass only the text and rely on a default. The message box is being reworked so that a single numeric mode picks its behaviour: 1 for yes/no, 2 for a notice that closes itself, 5 for a plain notice. Every caller should pick its dialog the same way and keep the behaviour it has today.

In the goods view model, every dialog picks its kind through a constant on MessageBoxView. The stock-only release error, the missing IMEI credit notice, the delete-restriction error and the "준비 중" placeholder all use CONFIRM. The delete prompt uses YESNO. The two release results, "출고보류 처리 되었습니다." and "출고 처리 되었습니다.", use CONFIRM_5sec_TimeOut. Other callers use different schemes. The update prompt passes MessageBoxType.Confirm, the signup completion passes MessageBoxView.IconType.Done, and the login model passes only the message. The reworked dialog takes one integer mode instead. Its view model documents 1 as yes/no, 2 as an auto-closing notice and 5 as a notice, so these scattered constants and enums no longer describe it.

I map each existing call to the mode that keeps what the user sees. CONFIRM becomes 5, YESNO becomes 1 and CONFIRM_5sec_TimeOut becomes 2. I pass plain integers rather than adding new named constants. The view model is already written against the integer, and a second naming layer would bring back the drift I am removing. The delete prompt still reads the yes/no result after ShowDialog. Mode 1 is the only mode whose message-only constructor makes the cancel button visible, so that prompt keeps a second choice.

The catch is the overload that also takes a title. There, modes 5, 6 and 9 turn the dialog into an input box, move the message into InputText and show cancel. Every call in this file uses the message-only constructor, so 5 stays a plain notice here. I need to keep callers off the titled overload unless they really want input. The auto-close for mode 2 is probably handled in the view, not the view model, so I need to confirm the timeout still fires for the two release notices.

Other files change with this one. The update prompt moves to 1, since it asks a question, and the signup completions move to 5. The login model's bare-message calls now pass 2, so those server messages become self-closing notices. The remaining callers across the project probably need the same treatment, and the old constants should go once nothing refers to them. A test should check that the message-only constructor shows cancel for mode 1 and hides it for 2 and 5. It should also check that the titled overload with mode 5 shows the input with the message as its initial text, and that OkClick copies InputText to OutputText and sets DialogResult true.